CameraMatchData is cluttered with redundant explicit casts to UnityEngine.Component and UnityEngine.Object around plain member accesses such as gameObject, transform and name. They make the Start setup and the touch raycast check hard to read. The casts should go, so the script reads like ordinary Unity C#, with behaviour left exactly as it is.

Start reaches the main camera's gameObject by first casting Camera.main to Component. It reaches its own transform for targetPos and targetLook through ((Component) this).gameObject. In the touch handling, the raycast hit is compared by name, and both sides go through Object casts. None of these casts is needed. Camera, MonoBehaviour and Transform already inherit gameObject and name, so the members resolve to the same properties without them. Removing them changes no lookups and no comparison semantics. The name equality stays plain string comparison, the 30-unit raycast limit stays, and the iCompass Find stays.

I'm keeping the edit purely syntactic. It would be tempting to tidy this.gameObject.transform to this.transform, or to compare colliders by reference instead of by name. Either would widen the change, and the by-name matching is intentional, as the comment notes. The sibling scripts ButtonPress, ButtonPress2 and CameraMatch carry the same cast pattern and get the same cleanup. A check only needs to confirm that the script still compiles and that tapping the focus object still sets focusCamera.